The SOAP error handling in this client names the HTTP response it inspects `response1`. That name says nothing about the variable, which makes the BadGateway check harder to read. It should get a descriptive name in both places where the check appears, with behavior left exactly as it is.

There are two catch paths in this file that look at `ex.InnerException` as a `WebException`. Each one pattern-matches `iex.Response` into an `HttpWebResponse` named `response1`. If the status code is `HttpStatusCode.BadGateway`, it throws `SoCSNotConfiguredException` with the message "SOAP ranges might not be configured." The numeric suffix suggests there is another response variable in scope, but probably there is none, so the name only adds noise. I'll rename it to `httpResponse` in both places. The other client files are getting the same cleanup for placeholder names like `item2`, `result2` and `buffer2`.

This is a pure rename. The pattern variable is scoped to the block that encloses its `if`, so nothing outside that block can refer to it. I still need to check that `httpResponse` does not shadow or collide with a local of the same name in either enclosing method, because a collision would not compile. Pulling the two identical checks into a shared helper is tempting, but it would go beyond a rename, so I leave it. No new test is needed. The existing behavior to keep is this: a BadGateway inner response still maps to `SoCSNotConfiguredException` with `ex` as the inner exception.